The sale pages still build against the old Xamarin.Forms namespaces. They use lorlaria.Db, lorlaria.Proxy, lorlaria.ExportModel and Xamarin.Forms. The app is moving to a .NET MAUI Android project where these types live under lorlaria.Android. Until the contract-list view model and its neighbours compile there under the new namespaces, the sale flow can't ship on MAUI. The behaviour should stay exactly the same.

At the moment this view model sits in lorlaria.Pages.Operations.SalePages.ViewModels. It imports lorlaria.Db, ExportModel, Proxy, ViewModel and Xamarin.Forms. In two places it names Contract with a qualifier, Proxy.Contract. One is the Find that lists the buyer's contracts valid today, where both ends are inclusive and there is no removed check. The other is the FirstOrDefaultNotRemoved lookup when a contract is selected. In the new project the entity models from both Proxy and ExportModel have moved into lorlaria.Android.Server.Models. The Proxy prefix therefore no longer resolves, and Xamarin.Forms has to become Microsoft.Maui.Controls. I move the namespace to lorlaria.Android.Pages.Operations.SalePages.ViewModels and point the usings at the Android equivalents. With both old namespaces mapped to Server.Models, I get a duplicate using line. It is harmless, but I should probably tidy it later. The Proxy qualifier gets dropped and plain Contract is used.

I'm keeping logic out of this mechanical move. The inclusive date filter stays as it is, and so does the missing removed check. The selection path still throws if the contract was removed after the list was built. The sibling view models need the same treatment, and so do SaleBatchViewModel and the pages. There, App.GetInstance becomes ServiceHelper.GetService and Resource becomes AppResources. I still need to check that nothing else named Contract is now in scope and makes the reference ambiguous. A test should pin down that contracts dated exactly today are still listed and that selection sets Contract_id and Currency_id.